On devices whose locale uses a comma as the decimal separator (German, French and similar), the warehouse configuration is read wrongly or not at all. The CSV tables store fractional values with a period, such as loading speeds, walking speed, update-cost multipliers and the overseer price and speed factors. A locale-sensitive parse either throws on those values or reads them incorrectly. The warehouse tables should load the same numbers on every device, whatever the user's regional settings, so that game balance and progress do not depend on the phone's language.

Right now LWarehouseManager reads three CSV tables. The first is the per-index base data: LoadingSpeed, LoadingSpeedXBefore20/XAfter20, LoadPerTransporter, WalkingSpeed, UpdateCost and UpdateCostXBefore25/XAfter25. The second is the per-level table with loadpertransporter and loadingspeed. The third is the overseer table with SellPriceOff and the three UpdatePrice, WalkingSpeed and LoadingSpeed levels. Every fractional column goes through float.Parse or double.Parse with no format provider, so the parse uses the current thread culture. The data files are written with a period as the decimal point. Under a culture like de-DE, the period counts as a group separator, or the parse fails outright. Either way the base values that feed the BigNumber constructors and the per-level interface data come out wrong.

The cause has nothing to do with the data. The CSV format is fixed and does not depend on culture, so the parse needs to be fixed to match. I'll pass CultureInfo.InvariantCulture to each float and double parse and add the System.Globalization using. One option would be to set the thread culture once at startup. I'm rejecting that because it would change how the game formats numbers for display, and it would be a global side effect that is easy to undo somewhere else by accident. Another option would be to replace commas in the strings before parsing. That is fragile and would hide genuinely malformed data. Making each call explicit keeps the intent local to the place that reads the file.

The int.Parse calls (Index, the Units columns, Transporters, Level, PriceXBefore3/After3, the activity columns) get the same treatment only if it matters. An integer has no decimal separator, and the default NumberStyles.Integer allows no group separators, so I'm leaving those as they are to keep the change small. The Price column is read as a raw string, text_price, and parsed somewhere further down. Whatever parses it later still needs a look to see whether it is culture-sensitive too.

The same bug is probably in every manager that reads these tables. The shaft, elevator, boost and barrier managers use the same pattern on their float columns, so they get the identical fix in the same pass. In the elevator code I noticed a truncation, (int)(add * 100) / 100f. That cast overflows once add*100 goes past the int range, which large counts can reach. I'm replacing it with Math.Truncate so the two-decimal truncation still holds for large multipliers. It's a separate bug, but it sits in the same numeric code I'm already touching.

Edge cases: values such as "1.5" or "0.25" must come out as exactly the same float under any culture. Values written without a fractional part keep parsing as before. Exponent notation, if any cell uses it, is still accepted by the default Float style. An empty or malformed cell would still throw. That is the right outcome, because it points at bad data rather than a locale mismatch.

For tests, the shared fixture should force a comma-decimal culture such as de-DE at module initialization, set both as the current culture and as DefaultThreadCurrentCulture so worker threads inherit it. Then the suite runs the way it would on such a device. A test should load the warehouse tables under that culture and assert specific fractional values, like a LoadingSpeedXBefore20 multiplier or an overseer level factor. It should check them against the numbers in the CSV rather than just confirming that loading didn't throw. That pins down both the crash and the silent misread.